Dragging a selection that runs past the right or bottom edge of the image gives wrong results. The filter then reads a right-hand neighbour past the last column, and rows past the last one. Only the part of the drag that fits the image should be filtered. Everything else, including the last column, should stay untouched.

Today the region's left and top are clamped to 1, because the filter reads the pixel one row up and one to the left. The extent is not clamped, though. bx is mx - x0 and bwidth, which despite its name holds the row count, is my - y0. Both come straight from the mouse. The filter also reads the right neighbour at x + 1, so the last usable column is SizeX - 2. A drag ending past the right edge reaches that column and beyond, and one ending past the bottom walks rows that don't exist. So I clamp the exclusive end: Math.Min(mx, xsize - 1) for columns and Math.Min(my, SizeY) for rows, then subtract x0 and y0.

I'm clamping here rather than in the mouse handling, so mx and my keep what was actually dragged. Left or upward drags still give negative counts, and the loops still run zero times. A start at or beyond xsize - 1 does the same. The test should drag from near the bottom-right corner, say 620,470, well past the edge. It should check that columns up to 638 and rows up to 479 are filtered, and that the last column and everything outside the region is unchanged.